In the rush-mode panel, just browsing roles with the left/right arrows silently changes the player's current role. Each refresh makes the shown role the current one, so pressing Begin tries to start whichever role was last looked at, even a locked one. Browsing should leave the current role alone. Only the Use button should change it, and Begin should act on the role actually in use.

Today RushModPanel.UIImageDotListRefresh begins by assigning OnshowRoleID to DataCenter.Instance.RoleDataHandle.curRoleID. So the checks after it always compare the role against itself, and BeginGameCtl ends up testing the unlock state of the last role shown. I'll drop that assignment and correct the comment: browsing leaves curRoleID as it is, only the Use button makes the shown role current, and BeginGameCtl tests the current role. I'm not adding a separate "selected" field, since the code already has the distinction between curRoleID and OnshowRoleID. The loop over the dots below the assignment probably still needs a check that it compares against curRoleID correctly once the two values can differ.

The tests rely on curRoleID as the shown role, and that no longer holds. ShownRole has to read the displayed role from the IdleStage's first child name, parsing after its first five characters. The browsing test should also assert that curRoleID stays 1101 while 2101 is shown. The Begin test with DropB = 0 gets renamed. After the two left clicks it presses UpRolebtn and asserts curRoleID is 1101 before Begin, then checks that GSSelect is entered and the panel closes.